The Test menu's diagnostic log treats the exchange manager as something still to come: the ErrorHandling area writes that it "waits" for it, and the class summary promises that missing parts log what waits for them. The program has no exchange manager. The log and the summary should say plainly that this check is not run, and why.

Today the `Waits` helper writes "Test {area}: waits: {what}". As far as I can tell from this file, it has exactly one caller: the end of the ErrorHandling run, which passes "ErrorHandling ExchangeMgr: there is no exchange manager in the program". The word "waits" reads as pending work. The class summary backs that up by saying an area whose part is not in the program logs what waits for it. For someone reading a diagnostic log, that suggests an unfinished test rather than a deliberate skip.

I could rename the helper, but with a single caller that keeps an abstraction nobody else uses. Instead I'll drop `Waits` and log directly through `modOTError.Log` with msArea, using the wording "ErrorHandling ExchangeMgr: not run, there is no exchange manager in the program". It does not go through `Step`, so mnFailed is untouched and the skip is not counted as a failure. I'll also trim the summary sentence about parts that wait. I still need to search the project for any other use of `Waits` before removing it. A check should confirm that an ErrorHandling run logs the "not run" line and that the failure count does not change.